Two trigger and mesh behaviours misbehave. An air-assault trigger drops an enemy from its list as soon as any one of that enemy's colliders leaves, even while another of its colliders is still inside. A CombineChildren placed on an object that has a mesh of its own destroys that object. The enemy should stay listed until its last collider leaves, and the combining object should survive with its own mesh merged in.

AirAssaultTrigger keeps one entry per root transform in assaultList. Enter ignores a root that is already listed, and exit removes the root whenever any of its colliders leaves. So an enemy that enters through its body and its arm is dropped when only the arm leaves. I will keep a per-root count of colliders inside. The root joins the list on its first collider and leaves on its last. Rebuilding the list from live overlaps would be heavier and would not fit the message-driven enter and exit hooks. Exits for roots that are not listed are still ignored.

CombineChildren calls GetComponentsInChildren for MeshFilter, which includes the object's own filter. It then queues every renderer's GameObject for destruction, itself included. Leaving the own filter out would drop its mesh from the result. Instead I keep merging it and, for the object's own renderer, turn the renderer off rather than queueing the object. That the renderer still ends up enabled probably depends on how the combined mesh is put on the object after the loop, which needs a look.

The tests should pin down two things. In the existing trigger test, the enemy stays listed after the arm exits and is gone after the body exits. For combining, an object with a 3-vertex mesh and a 4-vertex child must survive with no children, a 7-vertex combined mesh, and an enabled renderer.